The grid-formatting code in FrmTraspasosTodoTipoSuc and several sibling forms refers to the status column as "Colestatus". The column is probably declared as ColEstatus. Because the spellings differ, a search for the column name misses these references, and a rename is likely to leave them stale. References should match the declared name exactly.

The formatting routine sets alignment on grid columns by looking them up by string name. One lookup uses "Colestatus" while the other names follow the Col-plus-capitalized-word pattern, and the column is probably ColEstatus. As comments in sibling forms say, DataGridView looks up columns by name without regard to case, so "Colestatus" already finds the column and gets MiddleCenter alignment. Nothing is broken at runtime. The real problem is maintenance: a case-sensitive search or a rename of the column misses this string, and a lookup that no longer matches any column yields Nothing and fails on the DefaultCellStyle access.

I will write the string exactly as ColEstatus rather than reference the column field directly. That keeps the routine consistent with its neighbouring lookups and with the same fix in the other forms that share this pattern. I should confirm the designer declares the name exactly as ColEstatus. Behaviour stays the same, so a test only needs to check that formatting still centres the status column without throwing.